Several methods in the Players class build an empty collection or object and then, on the very next line, overwrite it with a different value. This happens in the dealer-deck sync RPCs (the PUN and UNet exchange handlers and the restart-round handler), in two card-comparison routines, and in the TimeOut coroutine. The throwaway instances are pure noise. They allocate garbage on each call and make a reader wonder whether a fresh copy was intended. The wanted outcome is that each variable is initialised directly from the value it actually ends up holding, with game behaviour left exactly as it is.

In SyncDealerDeckAfterExchange, SyncDealerDeckAfterExchangeUnet and SyncDealerDeckAfterRestartingRound, a `new CardsJson()` is created and then replaced by the result of `UtilsScript.GetValueFromJSON<CardsJson>`. The same thing happens with `highestCards` (a new `List<int>` replaced by `cardsPlayedSoFar[0].cardsPlayed`), with `tempList` (a new `List<CardsPlayedSoFar>` replaced by `cardsPlayedSoFar`), and in TimeOut, where `_card` gets a new list that is immediately replaced by `GetSmallestCard()`. None of these initial objects is ever read, so they are just allocations the GC has to collect. RPC handlers and the timeout coroutine run during gameplay, so avoiding that garbage is worthwhile even if each allocation is small.

The fix is to declare each variable with the value it actually receives. I want to avoid the tempting alternative of copying: because `tempList` and `highestCards` sit next to sorting and an `indexToRemove` variable, it is easy to assume a defensive copy was intended and write something like `new List<...>(cardsPlayedSoFar)`. That would change behaviour. Right now both variables alias the original lists, and any later mutation through them hits the shared data. Any such aliasing bug should be handled as its own decision, not slipped into a cleanup. So I keep the references exactly as they are, and the only thing that disappears is the unused initial object.

On edge cases, nothing new is introduced. If `GetValueFromJSON` returns null, `dealCards.cards` already throws today, because the placeholder was overwritten anyway. The same holds if `GetSmallestCard` returns null. `cardsPlayedSoFar[0]` is indexed exactly as before. In TimeOut I also remove the stray blank line between the declaration and the assignment. The declared types stay the same, so nothing that calls these methods or reads these locals needs to change, and no other code is affected.

A test should confirm that the behaviour is the same. After the exchange and restart RPCs, the dealer deck should hold the same cards (popped out, and rebuilt by `MakeDeck` in the exchange handlers). The card-comparison routines should pick the same highest card for the same played hands. TimeOut should still choose the smallest card when the play button hasn't been pressed.